Leaving measuring mode mid-measure (for example by opening the materials panel) leaves the measure prompt text on screen and the start-measure button hidden. The user cannot easily begin a new measure. Cancelling should restore the UI the same way finishing a line does.

Right now RemoveLine drops a half-made measure when pointPositions holds exactly one point. It destroys the last pin, removes it from pinCreated, clears the points, and then sets CanCreateLine to false. It never touches the UI. So whatever instruction S_ZENRILIO_UI_INTERACTIONS was showing stays in the info text, and startMeasureButton stays inactive. Finishing a line clears the prompt and shows the button again, so the cancel path should end in that same state. I reset the UI outside the one-point check because the prompt may also be showing with zero points, and in every case the user should get a clean start state.

The VR test that clicks ButtonMaterials should now check that infoMeasure.text is empty and that startMeasureButton is active right after CanCreateLine goes false. The existing check that measureContainer has no children stays as it is.